Several places that set up a damager have only a source, move settings, a direction and a target mask, and no move target, so they can't call the damager's Configure cleanly. Configuring should work without a target. This file's collision-memory setup must also compile against that helper's new signature and keep its current behaviour.

Right now Configure on this damager data type requires a Transform moveTarget, which it forwards straight to AttackData.Configure. Several callers don't have one: a spikes behaviour, a boss behaviour, and a move that switches to named arguments (source, combatMoveSettings, direction, targetMask) without a target. I could add an overload, but defaulting moveTarget to null is smaller and forwards the same value to AttackData.Configure. Because the method is virtual, any overrides probably need the same default. C# binds default values at the call site from the static type, so a mismatched default would behave differently depending on how the damager is referenced. I still need to check the subclasses.

Separately, collisionHitMemory.SetProperties apparently takes a second argument now. Damager callers elsewhere pass 1f for an attack count, so I pass 1f here, which I expect keeps today's forgetting behaviour. Tests should check two things. A Configure call with four arguments should pass a null target through. The collision memory should still forget hits after CollisionListTimeToForget when given 1f.